The BL_* classes send their statements through a helper that binds values as @p0, @p1, ... parameters. That helper has its own copy of the data access code: opening the connection, filling a DataSet or running a non-query, and catching and logging errors as null or false. This repeats what DBInterface already does for plain SQL and for the single-blob update, so the two copies can drift apart. Parameterised reads and writes should go through DBInterface's own connection handling and error path. Existing callers of retriveDatabase, updateDatabase and updateDatabaseSingleBlob should see no change.

Today DBInterface builds its adapter straight from the SQL text in retriveDatabase. Its private Execute takes a byte[] blob and, only when that blob is not null, adds a VarBinary(-1) parameter named after the first @word it finds in the SQL. BLQuery does the same work itself. It wraps the connection and an adapter or command in using blocks, binds every value with AddWithValue, undoubles quotes in strings, maps null to DBNull, and logs failures under "BLQuery" before returning null or false. The only real difference is how parameters get onto the command.

I'll make that difference the argument. Execute and a new fill routine become internal and take a callback that decorates the SqlCommand. updateDatabase passes an empty delegate. updateDatabaseSingleBlob passes a lambda holding the blob logic it has now, and retriveDatabase passes an empty delegate too. Widening the blob argument to an object array would also work, but it would pull BLQuery's undoubling and @p naming into DBInterface. A callback keeps those rules in BLQuery, which then only builds the delegate and calls DBInterface. For the adapter to carry parameters, it is built from a SqlCommand and the parameters are added to its SelectCommand before the fill. BLQuery's Run passes "Run" as its method name.

Some edges need care. The fill path treats an empty tableName by filling without a name, where BLQuery always passed its tableName through, so callers relying on that are worth checking. Log entries will now come from DBInterface's catch rather than being labelled "BLQuery", and I still need to look at what the fill path's catch writes. Tests should check that string values with doubled quotes arrive undoubled, that null values become DBNull, and that the blob update still binds to the statement's @ name. They should also check that a failing statement still yields null from a read and false from a write.